This UI module no longer compiles against the current UI framework. It still brings in a `Data` namespace and names the UI state enum through its old `UIModule.UIState` path, and both no longer resolve. The module should build again and behave as it does now. It enables itself on setup and stays disabled while the mech or pilot selection list is open.

The module calls `SetState` three times. It passes `UIModule.UIState.Enabled` once, right after the resource load requests are processed. It passes `UIModule.UIState.Disabled` twice, when opening `activeMechSelectionList` and when opening `activeMechWarriorSelectionList`. The cause looks like a framework change: `UIState` is probably now reachable without the `UIModule` prefix, and the `using Data;` directive points at a namespace that is gone or not needed. Other files are being adjusted the same way. One drops `HBSDOTweenButton.ButtonState` for plain `ButtonState`, and another renames the `PrefabName` attribute. So I'll use the unqualified `UIState` and drop the stale using, rather than adding an alias or a wrapper.

The values stay the same: Enabled after setup and Disabled while a selection list is open. Only the name used to reach them changes. It still needs a look whether anything else here relied on types from `Data`, although the remaining `BattleTech.Data` using probably covers the data-manager types. A test should confirm that the module builds, enters Enabled after initialization, and goes Disabled when either selection list opens.